Quitting the serial tool, or closing its window while data is arriving, can hang or throw, because the port is closed while the receive callback is still working with it. Quit and window close should shut down as cleanly as Disconnect already does.

The form keeps two flags, listening and closing. The comment says listening is set while the receive callback runs and closing tells that callback to stay out of the port during a disconnect. Right now QuitBtn_Click just closes serial if it is open and then calls Close(), and MainForm_Closing calls serial.Close() straight away. Neither one sets closing or waits on listening. If a receive callback is partway through its Invoke onto the UI thread, closing the port under it can probably deadlock, since Close waits for the event thread while that thread waits on the UI, or it can throw.

I'll follow the Disconnect pattern in both paths: set closing = true, pump Application.DoEvents() while listening is set so the pending Invoke can finish, then close. I'm pumping messages rather than sleeping because a blocked UI thread would never let the Invoke complete. The Closing handler still needs its own guard even after Quit calls Close(), because the title-bar close goes only through that handler. I'll update the comment on the flags too. A test should close the form during a steady stream of incoming data and check that it neither hangs nor throws.